Under Mono the program fails as soon as Main is entered, even on code paths that never show the splash screen. The reason is that the splash form hosts WPF, which Mono does not provide. Main should run on Mono and reach the paths that do not need the splash, while Windows behaviour stays the same.

Today Main builds a SplashForm directly in its else branch. It then starts a ConverterWorker thread with the args, enables visual styles and calls Application.Run on the splash. SplashForm hosts WPF. When the runtime compiles Main it has to resolve the types Main refers to, which probably pulls in the WPF assemblies. On Mono that fails, so Main breaks before any branch runs, including the branch that never needs a splash. I could guard the branch with a runtime check. That would not help, because Main would still mention SplashForm.

Instead I move the whole splash sequence into its own private static method, RunWithSplash(args), and mark it NoInlining. That way its body, and SplashForm with it, only gets compiled when the method is actually called. The order of operations inside stays the same, so behaviour on Windows does not change. Other places that reference SplashForm still need a look.

A test should check two things. First, that Main on Mono reaches the other branch without a type-load failure. Second, that the splash path on Windows still shows the splash and runs the converter.